When the saved settings file is truncated or corrupt, loading settings throws instead of being reported like other storage problems. The app should show the error to the user and fall back to empty settings. Separately, the stream opened to load the menu sound is never closed.

Right now `odczyt` builds an empty `save_dane`, tries to read the isolated-storage file, and catches storage exceptions by showing `StorEx.Message` in a MessageBox before returning the object. A file that exists but holds bad or truncated XML does not raise a storage exception. It raises an `InvalidOperationException`, probably from the deserializer, and that escapes to the caller. I'll add a second catch for `InvalidOperationException` that shows its message the same way. Then the method returns the empty `settingss`, whose flags read false rather than the true defaults Settings starts with. I'll update the comment to say this applies to unreadable XML too. I'm not catching `Exception` broadly, because that would hide real bugs.

In the sound code, `srteamR` from `TitleContainer.OpenStream` is left open. `SoundEffect.FromStream` has already consumed it by then, so I'll dispose it right after.

A test should feed a truncated file and check that `odczyt` returns an object with all flags false and does not throw.